When a report is emailed or sent silently from frmReportShow (IsEMail or IsWUP set), the form disposes itself while ShowDialog is still showing it. Windows opened afterwards then misbehave. Silent sends should end cleanly and leave later windows unaffected.

In the load path, after RefreshReport, the form checks IsEMail or IsWUP. If either is set, it hides itself, sends the report, clears the flags, activates and focuses frmMain, and then calls Dispose(). The trouble is that ShowDialog is probably still running its modal loop for this form when Dispose() runs. A form disposed inside its own modal loop stays the loop's form, so windows opened later end up tied to a dead owner. Close() lets ShowDialog leave its modal loop the normal way, and the caller can then dispose the form or let it go. I'm calling Close() rather than setting DialogResult because it also covers the case where the form was opened with Show.

I'll reword the comment so it says "closes" and explains why Dispose() is wrong there. Callers that use ShowDialog still need a look to confirm they dispose the form themselves. A test should run a silent email send and then open another dialog. That dialog should get a valid owner, take focus, and not raise ObjectDisposedException.